Cancelling a perf-counter collection run does not stop it. Each counter keeps being read until the loop finishes, and the partial rows are then committed together with the grid view. Cancellation should abort the run right away and leave nothing half-written in the database.

The counter collection opens a transaction with Sql.TransactionBegin, calls CollectAndPopulatePerfCounters, adds the view, and ends with Sql.TransactionEnd. Inside the collection loops, each counter read and the per-category work sit in bare catch blocks, so failures on individual counters are skipped. Those same blocks also swallow OperationCanceledException. A cancellation requested mid-run therefore only skips one counter, the loops keep going, and the transaction commits a partial set of rows. I would not stop catching every exception there, because unreadable counters are common and ignoring them is deliberate.

My plan is to add a catch clause for OperationCanceledException that rethrows, placed ahead of each bare catch, so that only cancellation passes through both nesting levels. At the top level I will wrap the collection call in a try block. On cancellation it calls Sql.TransactionRollBack and rethrows, so AddView and TransactionEnd never run. The rollback only covers cancellation that happens during collection. Whether other exceptions also need a rollback is worth a separate look. A test should cancel partway through and check two things: the exception reaches the caller, and no counter rows or view remain afterwards. It should also confirm that an ordinary counter failure is still skipped.